Two places that fetch a drive's sampled data, the curve acquisition readout and the realtime monitor, each read the byte count at 0x1F16, pull the buffer from 0x4000 and decode it per channel. I want a single shared path for this, so the register addresses and the decoding cannot drift apart.

Today ReadSamples in the acquisition code reads the byte count from register 0x1F16 and reads byteCount / 2 words from 0x4000 with ReadHoldingRegistersWithAc. It turns those words into bytes and passes them to CurveData.Decode along with the channel list. The realtime monitor loop does the same sequence inline. I am moving that sequence into one static method on CurveData, next to Decode, that takes the slave address and the channels and returns one list per channel. Both callers then use it. Keeping it on CurveData makes sense because Decode already lives there, and the helper only adds the register reads in front of it.

The monitor is the tricky case. It used to skip the buffer read when byteCount was 0. Now it always calls the helper and treats data[0].Count > 0 as "something arrived", so I still need to check how ReadHoldingRegistersWithAc behaves when asked for zero words. Indexing data[0] relies on the monitor's existing RtSampleChannel.Count > 0 guard. A test should fix two things: a zero byte count gives empty per-channel lists and no enqueue, and a non-zero count decodes the same values as before.